The norme detection for N4DS text files opens a StreamReader and never closes it. It reads up to 1000 lines looking for the norme rubric and then simply returns. The file stays locked until the garbage collector runs, so a later move, delete or rewrite of the same file can fail. The reader should always be released once detection finishes.

Right now the method builds a StreamReader over the file with ISO-8859-1 encoding. It loops while fewer than 1000 lines have been read, no norme has been found, and ReadLine returns something. For each line it splits on commas and, when the first field is one of NormeRubs, asks Normes.GetNormeFile for the second field with its quotes trimmed. Nothing disposes the reader, either on the normal path or when an exception lands in the surrounding catch. I plan to wrap the reader in a using block and move the loop inside it. That releases the handle on every exit path, including exceptions. A finally block would also work, but using is shorter and fits the other readers and writers I am fixing in the same pass. Those are the XML norme detector and the XmlSerializer writers that call Close only on success.

The loop logic stays exactly the same. The i++ moves into the using body along with the rest, so the 1000-line limit still applies. A useful test runs detection on a temporary file and then deletes or overwrites that file right away. The test should pass both when a norme is found early and when the file has no matching rubric.